Clicking Convert runs the conversion in a way that can hold up the UI thread, so the processing dialog and the rest of the window may stop responding until the work finishes. Also, when a conversion is cancelled or fails, the click handler still carries on with its follow-up steps as if it had succeeded. The UI should stay responsive during conversion, and the follow-up steps should run only after a successful conversion.

Today OnConvertBtnClickAsync calls OnConvertAsync directly. Everything before that method's first real await, including building the PowerPointToMovie and calling _Convert, probably runs on the UI thread before the processing dialog can open. Starting it through Task.Run moves that work off the UI thread. The parts of OnConvertAsync that touch the UI already go through the Dispatcher, such as opening the upload dialog with uploadHtml.showModal, so they should still work from a worker thread. The rest of OnConvertAsync should still be checked for direct UI access. PreviewDisabled stays re-enabled in OnConvertAsync's finally, as before.

After await Task.WhenAny(t), the handler cannot tell success from failure by looking at t. OnConvertAsync catches TaskCanceledException itself, so a cancelled run probably still ends as a successful task, and checking t.IsFaulted or t.IsCanceled would miss it. I'll use a field, convertCompleted. OnConvertAsync clears it at the start and sets it only after the upload dialog step. The handler returns early when it is false. Tests should check that a successful run continues, that a cancelled or throwing conversion skips the follow-up, and that the processing dialog stays responsive while converting.